The regrouping logic in the gameplay AI uses misleading local names. The list that collects every building passing the speed filter is called listOfRoutes, but it holds buildings, not routes. The per-building rating entry is named indexSupportRating even though its type is IndexSourceRaiting, and IndexSupportRating is a different type used a few lines later for supports. This makes the method hard to follow and easy to misread when checking the "at least two buildings" exit or the later support loop. Please rename these locals so each name matches what it holds. Behaviour must not change.

In this regroup method I first keep every building that passes the filters, including curBuildingSpeed not being below 0.1f. Each such building is appended to listOfRoutes before its route to bestTarget.target is even fetched. So the list holds LevelVO_Building entries, and some of them may have no route at all. Later, listOfRoutes.Count < 2 triggers the "my<2" exit, and the count and index drive the loop that builds IndexSupportRating entries. The name says "routes" while the contents and the log message both mean "my buildings". Inside the loop, a variable of type IndexSourceRaiting is called indexSupportRating, which sits right next to the real IndexSupportRating type. The two are easy to confuse.

The fix is a pure rename. listOfRoutes becomes listOfMyBuildings, which matches "my<2". The rating local becomes indexSourceRaiting, which mirrors its type and the listOfAccum it feeds. I keep the existing "Raiting" spelling of the type rather than renaming the type itself. Renaming the type would reach beyond these locals, and I would need to check other uses across the project first. Everything the locals touch has to follow: the Add calls, the route/source/index assignments, the Log line, the Count check, countI, and the indexed read in the support loop.

Nothing else should move. The rating formula stays armor × power × speed / casualties / unitTime. The listOfMyBuildings.Add call stays before the null-route continue, so buildings without a route still count toward the two-building minimum. That ordering is existing behaviour, and a rename must not quietly change it. A regression check should confirm that the same buildings reach listOfAccum with the same index values, and that the early exit still fires with fewer than two qualifying buildings.